The test harness's mail sink has to move to a port one higher than it uses now, at Port - 5664 instead of Port - 5665. The same arithmetic is repeated in the harness and in each mail test, so one copy left behind means mail goes to the wrong place and mail tests fail.

Today the sink's port is worked out as Port - 5665 in three places. WebSuiteHost passes it to the launched program through the WEBSUITE_SMTPPORT environment variable. UseMailSink writes it into BQSTable as BQWS2009_SMTPPORTNO. BillingReportsTests.InvoiceEmailReachesTheClient writes the same value inline. Moving the sink to Port - 5664 in only some of them would leave the program sending to a port where nothing listens. I'd rather not just edit the literal three times and hope nothing else uses it.

So I'll add one shared read-only value on WebSuiteHost, computed from Port right after it and sitting next to it. Because it comes from Port, a WEBSUITE_TEST_PORT override moves it along with the other ports. The environment variable and both SQL inserts will read that value, and the summary comment changes to say 5664. I still need to search the project for any other 5665. The test that matters is that the mail tests still see their messages arrive at the sink under the new offset, with the default port and with an override.